The trace type that the Assess data-flow code keeps in the trace map carries an unclear name, RenvoTro. Anyone reading the propagation lookups, trace-map updates and triggers cannot tell what it represents. It should have a name that plainly says it is an Assess trace, used consistently everywhere, so the code reads clearly and new work stays consistent.

This lookup walks the rule's sources. For a ThisObject source it asks the trace map for context.ThisObject. For a Parameter source it asks for context.ParamArray at the pointer's ParameterIndex. On a hit it lazily creates a TrackingContext and calls AddTraceForThis or AddTraceForParameter. The only trouble is the name. The out variable is typed RenvoTro and named after it, which tells a reader nothing. I'm renaming the type to AssessTrace and the local to assessTrace. Control flow, the lazy creation of the context and the index handling all stay exactly as they are.

Because this is a type rename, every file that names the type has to move together. That includes the other lookups, the SSRF trigger, the sensor-side propagator and the trace-map updater, which also uses the Trace property of TraceUpdate. The ITraceMap signatures and TrackingContext's Add methods probably need a look too. I'm keeping it a pure rename and not adding an alias, so nothing has two names. Tests only need to confirm that it builds and that existing propagation behaviour is unchanged: a tracked this-object or parameter still ends up in the tracking context.